The coach office form's setup code no longer agrees with the rest of the form. It still fills and wires its control arrays for news headlines, magazine buttons and labels, the header day, game and logo slots, and the phone response options under old field names. It also hooks them to click handlers under old names, while the other partial-class code has moved to different names. The form should build and behave as before: every headline, magazine button and response option should reach its handler. The on-screen controls themselves should not be renamed.

In the form's initialisation, each control array is filled by calling getControlArrayPicture or getControlArrayPanel with the parent container and the designer name, such as "labHeadlineN", "imgMag" or "butResponse". The result goes into a field of the same name. Loops then attach Click handlers: butResponse_Click for indices 0 to 5, imgMag_Click for 1 to 6, and labHeadlineN_Click and labHeadlineC_Click for 1 to 21. Across the partial class, fields and routines are being moved to names that say what they hold, like EmailGridRecords, nEmailItem and nNewsDay. Code that reads these arrays probably now uses the new names too. Left as it is, this block assigns to fields and points AddressOf at subs that may no longer exist, so the form would stop compiling.

The fix is to change only the field names and the handler names. The fields become labHead and labStory for the two headline sets, magazineButtons and magazineLabels, dayGameLabels, dayDateLabels and dayLogoImages for the header, and optResponse for the phone options. The handlers become optResponse_Click, MagazineSection_Click, CReadNews_Click and CReadEmailNews_Click. The string arguments must stay exactly as they are, because they find designer controls by name. Renaming the designer controls to match would be a much larger and riskier change, and nothing here needs it. labResponse already matches, so it stays as is. The comment about index ranges still names the designer arrays, and that remains accurate.

The loop bounds must not move: 0 to 5 for responses, 1 to 6 for magazines and 1 to 21 for headlines. They have to match the control arrays, or indexing throws. I also need to keep the two headline sets paired with the right handlers. The "labHeadlineN" set goes to labHead and CReadNews_Click, and the "labHeadlineC" set goes to labStory and CReadEmailNews_Click, so national and conference clicks don't get swapped.

Elsewhere, I still need to confirm that the new fields are declared with matching array types and that the four handler subs exist with the Click signature. Other code that refers to the old field names needs to be found and updated. A test should check that the form builds and loads, that each array is non-null across its range, and that clicking a response option, a magazine button and a headline from each set reaches the expected handler.